The test methods in the ArenaTests class all begin with a numbered prefix: J1_, J2_, and so on up to J15_. The numbers carry no meaning. They make the names harder to read in the test runner and suggest an execution order that xUnit does not guarantee. They also make it awkward to insert or remove a test without renumbering the rest. I want each test named only by the behaviour it describes, so names read as plain sentences and stay stable. The test bodies and what they check must stay exactly the same.

Right now every [Fact] in ArenaTests has a prefix from J1_ through J15_ ahead of a descriptive phrase. Examples are J1_LevelSpawnsAtRandomAndCancelReloadsIt and J15_KillSelfRemovesItsObjectAfterItsDelay. The phrase after the prefix already states the behaviour under test. The prefix adds only an index.

That index is the problem. xUnit does not run facts in declaration or alphabetical order unless a custom orderer is configured. So J1..J15 hints at a sequence the framework does not honour. Sorting by name is misleading as well, because J10 through J15 sort before J2. If a test is added in the middle, I either renumber everything after it or leave the numbering inconsistent. The numbers may once have mapped to something like a list of journeys or requirements, but nothing in these lines says so. I won't rely on that.

The fix is to drop the prefix and the underscore from all fifteen method names and leave the rest of each name as it is. I considered keeping a shared prefix without numbers, or grouping tests into nested classes. Both go beyond what is asked and would change how the tests are organised in the runner. A straight rename keeps the bodies identical, including the calls to Arena.Load, EmptyArena, Spawn, Zone and Frames. It also keeps the assertions and the Near helper as they are.

Before renaming, I need to check that the stripped names don't clash with each other or with existing members of the class. Reading the fifteen suffixes, they are all distinct. Clashes with helpers such as Frames, Spawn, EmptyArena, Zone or Near look unlikely, since those names are short verbs or nouns. A name can't start with a digit, and none of the remaining names do, so they are all valid C# identifiers. The method bodies are untouched, so their behaviour can't change.

Other places may refer to these names as strings. Examples would be a CI filter, a test playlist, a traits file, or documentation that lists "J3" or the full method name. A test orderer keyed on the prefix would matter too. No other code file changes. Still, I should search the repository for "J1_" and the other prefixes, and for any reference to ArenaTests with a method filter, to confirm nothing selects these tests by name. If something does, it would quietly stop matching rather than fail to compile.

No new test is needed because this is purely a rename. What I should confirm is that the runner still discovers all fifteen facts under their new names. The pass/fail outcome of each should match what it was before. If the pass count is unchanged and each test still shows up, the rename hasn't dropped a [Fact] attribute or introduced a typo that hides one.